Several test doc comments in the items test suite begin with short codes such as "R4:", "R5:", "R6:" and "R10 agile tasks:". Sibling test suites use the same kind of prefix ("I2:", "I5:", "I11 on defects:" and so on). These codes mean nothing to someone reading the tests, and they make the summaries harder to scan. The summaries should start directly with what the test sets up and checks, so that each one reads on its own. The wording after the prefix should stay the same, and no test behaviour should change.

Each test method in this file has a summary that opens with a short code before the real description. DefectsAreAddedListedSearchedUpdatedAndDeleted starts with "R4:", RequirementsAreAddedListedSearchedUpdatedAndDeleted with "R5:", ReleasesAreAddedListedSearchedUpdatedAndDeleted with "R6:", and AgileTasksAreAddedListedUpdatedAndDeleted with "R10 agile tasks:". The rest of each sentence already says what the test does. The code gives the reader nothing they can look up, and it ties the comment to some numbering scheme that the tests do not depend on.

My plan is to remove only the prefix and capitalise the word that follows it. "R4: three defects" becomes "Three defects", and "R10 agile tasks:" becomes "Agile tasks:". In that last one "agile tasks" is the real subject and not part of the code, so I keep it. I will leave every other phrase alone, such as "patched (status only)" and "the validator's error", because they describe the assertions. Rewording them risks the comments drifting from what the tests check.

This edit is to comments only, so no test should pass or fail differently. The same cleanup applies to the related suites, where "I2:", "I3:", "I4 releases:", "I5:" and the two "I11 on …:" summaries need the same treatment. In those, "on defects", "on requirements", "releases" and "project tasks" are the subject and should stay. I should also search the rest of the project for any other test summary that still starts with one of these codes, so none is left behind. No new test is needed. Building the test projects and running them as before is enough to show the comments still compile as XML doc.